When the favourites file can't be read because it is briefly locked by another process, the favourites store treats it as empty and caches that. The next toggle then overwrites the saved favourites with almost nothing. A transient read failure should never cause stored favourites to be lost.

Today JsonFavoriteStore's load path wraps opening and deserializing the file in a bare catch, so any exception sets _cache to an empty set. That includes an IOException from a sharing violation, and also cancellation. The empty set stays cached until Reset or a user switch. A following ToggleFavoriteAsync probably works from that cached empty set and writes it back, which wipes the real contents. Only a corrupt file justifies starting empty, so I narrow the catch to JsonException. Other failures propagate and leave _cache unset, so a later call rereads the file. I also update the comment above the try to say this.

The test extends the existing favourites test. It seeds the file with "kept" through one store, opens a fresh store, and holds the file with FileShare.None while calling GetFavoritesAsync, expecting an IOException. Once the lock is released, it toggles a book on that same store and checks with a new store that both "kept" and the book id are stored.